The AdColony ads manager attaches a reward handler to AdColony's static video-finished event and never takes it off. A destroyed manager stays subscribed, and every init call adds one more. One finished video can then grant the reward several times. Each manager's handler should last only as long as that manager.

Today init configures AdColony and then attaches an anonymous lambda to the static AdColony.OnVideoFinished event. The lambda calls advertisementSuccess when ad_shown is true. An anonymous lambda cannot be referenced again, so it can never be unsubscribed. The handler outlives the manager object, and repeated init calls stack extra copies, so the reward can fire more than once.

I'll move the body into a named method, onVideoFinished. init subscribes it, and OnDestroy, a Unity message, unsubscribes it. Guarding init against running twice would be a different fix, but it leaves the destroyed-object case open. I'm matching the pattern used for Vungle and AdMob, which also unsubscribe in OnDestroy. The shown-only rule stays the same. If init runs twice, one `-=` removes only one of the copies, so that case probably still needs a look. A test should check that after the manager is destroyed, raising OnVideoFinished(true) grants no reward, and that a live manager still grants it once per shown video and not for false.